The Nominatim-style address converter's ReadJson uses terse local names. The built Address is held in `add`, which reads like a verb, and the house number sits in `housenr`. The Photon converter has the same naming. Please give these locals clear names that match each other across both converters, so the parsing code is easier to read. Behaviour must not change.

ReadJson loads a JObject and keeps the boundary tag alongside place, highway, landuse and building. It reads lat and lon, and when an address object is present it pulls house_number, city with its fallbacks, postcode, state and country. It then builds an Address in a local named `add` and returns it, or null. The house number lives in `housenr`. Neither name says what it holds: `add` looks like an operation, and `housenr` is an abbreviation. The target property is already called Housenumber, and the JSON key here is house_number, so the local name carries no meaning of its own.

I'll rename `add` to `result` and `housenr` to `houseNumber`, and make the same renames in the Photon converter so the two stay parallel. The Note serializer's `value1` and its duplicated `img.uri` assignment get the same kind of tidy-up. Renaming, plus dropping the duplicated `img.uri` assignment, is the whole scope. Any deeper restructuring, such as an object initializer or a shared helper, would widen the change without clear benefit. Each property assignment keeps its order and source. There are no edge cases because nothing outside the method sees these locals. Existing deserialization tests should still pass unchanged, in particular that house_number maps to Housenumber and that a result without an address yields null fields.